The supplier rating check in purchasing is gated by a quality module identifier that no longer matches the current module list, where supplier quality now falls under the single quality module. It should run whenever that module is licensed, as the other quality checks do.

Right now the check tests LicenseHelper.IsEnabled(ModuliGestionali.ModuloQualitaFornitori) together with this.Entity.IdAnagrafica > 0. It then loads the supplier record through AlbeTorCommon.GetAnagraficaFornitore and only proceeds when IsValid holds. Across the project, the names for quality-related modules (GestioneQualita, QualitaFornitori, ModuloQualitaFornitori) are being collapsed into ModuliGestionali.Qualita, and other modules are renamed in the same way. This check has to follow. If it stays on an old identifier, it will probably either fail to compile or be gated by the wrong entitlement. I switch only the module name and leave the IdAnagrafica > 0 guard and the "unreadable supplier or class leaves it accepted" behaviour as they are.

Other references to the old identifier in files I haven't touched still need a look. A test should confirm three things. With Qualita enabled and a supplier set, the rating check runs. With the module off, or with IdAnagrafica equal to 0, it is skipped. An invalid supplier record still leaves the supplier accepted.